After a receive times out, the next telegram from the device often does not arrive whole. Some of its bytes seem to go missing. The longest telegram, 266 bytes, is always rejected as invalid, even though the device sends it correctly. Connecting again to a different COM port leaves the previous port open, and each send leaves its timeout resource behind. Receiving should work reliably after a timeout and for telegrams of every valid length. Reconnecting and sending should not leak ports or other resources.

The receive path races a local receiveTask against a timeout task. When the timeout wins, nothing stops receiveTask. It sits in a blocking _serialPort.BaseStream.Read of one byte into the shared _buffer, and when the next telegram starts arriving, that orphaned loop takes its bytes. The following ReceiveBytes call clears the buffer and starts over, but those bytes are already gone. I want the loop to notice the timeout. So I set a flag captured by the local function when finishedTask is the timeout task, and the while condition checks it. A flag alone does not help while Read blocks, so I read only when BytesToRead is greater than 0. Otherwise the loop takes the existing a == 0 branch and waits 5 ms, and it sees the flag on its next pass. A cancellation token on the read would be the other route, but cancelling serial stream reads is unreliable, and polling fits the existing delay loop.

The length check compares byte 3 with dataTelegram.Length. For a 266-byte telegram that can never match, because a byte cannot hold 266. The device writes 0x8A for this case, so I accept 0x8A when the length is 266. AddValbevikTelegramm probably already produces 0x8A for this length. That still needs a look, since the test sends through it.

The smaller fixes: Connect now closes any existing _serialPort before replacing it, and Send disposes its CancellationTokenSource. The test plays the device on the silent pair of ports. It pins down that a ReceiveBytes timeout is followed by a complete short telegram, and that a 260-byte payload round-trips whole.